Several helpers in our infrastructure utilities class leave things in a bad state or hide failures. The registry helpers that write, create or delete values open a subkey and never close it, so handles pile up in long-running processes. The file copy helper logs an error to the console and then carries on as if nothing happened, so callers believe a copy succeeded when it did not. When the Windows version lookup fails, it reports an unrelated last-error code instead of the real failure status. I want handles released, copy failures surfaced to callers, and the version lookup to report the actual error.

SetRegistryValue, CreateRegistryKey and DeleteRegistryValue all follow the same pattern. They open a base key with RegistryKey.OpenBaseKey, then get a subkey through OpenSubKey or CreateSubKey, and they hold that subkey in a plain local that is never disposed. Each call therefore leaves a native registry handle for the finalizer to close, whenever it runs. The simplest fix is to declare each subkey with a using declaration so it is disposed when the method exits, including when it exits early on the null check or through the exception thrown there. A using block would do the same job but would indent the rest of each method for no benefit. The base key from OpenBaseKey is also never disposed. I'm keeping this pass to the subkeys, but the base key deserves a look later. Other methods in the class that open keys probably need the same check.

The copy helper catches Exception, writes "Error copying {source} to {target}" plus the message to the console, and swallows it. A caller cannot tell a failed copy from a successful one. I'll keep the log line and rethrow with a bare throw, which preserves the original stack trace. That changes behaviour for callers: any that relied on the swallow will now see the exception. Call sites of this helper need reviewing to decide whether each one should handle the error or let it propagate.

GetWindowsVersion checks whether RtlGetVersion returns nonzero and, if so, throws a Win32Exception built from Marshal.GetLastWin32Error. RtlGetVersion returns an NTSTATUS and does not set the last error, so that code is whatever an earlier call left behind. I'll capture the return value and pass it to the Win32Exception instead. Strictly speaking an NTSTATUS is not a Win32 error code, so the exception's message text may be generic. Still, the number it carries is the real failure, which is better than a stale one. Converting the status with RtlNtStatusToDosError would be more precise, but it needs another P/Invoke in WinApi, and I'm not adding that here.

For tests, the copy helper should throw when the source is missing rather than return normally. The registry helpers should be able to run many times against a throwaway key under the current user hive without error. After DeleteRegistryValue the value should be gone, and deleting from a key that doesn't exist should still return quietly. The version lookup should keep returning the expected version on a normal machine.